On the service-delivery pages, a delivery date picked on an earlier visit (or in a popup that was then cancelled) is kept and sent with the next submission, so the wrong date gets stored. The amount check also only looks at values below 1. Text that is not a plain number, such as "1.2.3" or "12a", is not rejected cleanly. A fresh page should start with no date, and non-numeric amounts should be refused like amounts below 1.

In Feedback_Deliver, service_delivered_date is static, so it outlives the page. Only the "7" branch clears it, which means a date picked earlier can be sent again later. For example, someone picks a date on the job-done page, goes back, and chooses call later: the old date is still set when today should be used. Service_Deliver has the same static carry-over, so a date picked in a cancelled popup reaches the next popup. The simplest fix is to clear service_delivered_date in each constructor, next to where the other arguments are stored. Every new instance then starts empty and falls back to today, and I update the doc comment to match. The amount check calls Convert.ToDouble(service_amt) < 1. Text like "1.2.3" or "12a" gets past the empty, "-" and "." guards and then probably makes Convert.ToDouble throw. It is never turned into the red placeholder.

I will replace that check in both pages with a regex match against a Dollarpattern. Whether that pattern already exists, and what it accepts, still needs a look: it must reject amounts below 1 and any malformed number, while still accepting values like 1, 90 and 250. Tests should pin these things down. "1.2.3" and "12a" leave the lead unchanged, and "12a" keeps the popup open. A cancelled popup's date is not sent by the next one. Call later after a date was picked on the job-done page stores today.